Several grids on the income and emergency screens of Form1 do nothing they are supposed to. Entering, validating, or beginning an edit in a cell does not run our logic. Adding a row does not fill in the family and pattern numbers either. As a result, new rows are not tied to the selected plan, and input is not checked or limited. Row limits on the durable-goods grids are not enforced. These grids need their cell and row handling working again.

Form1's partial files hold handlers such as maininc_house_datalist_CellBeginEdit, maininc_house_datalist_DefaultValuesNeeded and subeme_child_mar_datalist_CellValidating. They have the right event-argument signatures, but none of them carries a Handles clause. So nothing probably wires them to the grids, since the grids are declared WithEvents and the designer would normally rely on Handles. The methods are dead code. For example, DefaultValuesNeeded never puts plan_sel_family_no.Text into the new row. Because the Fill calls load rows by the family and pattern numbers, rows saved without them probably do not come back on reload.

I'll add the matching Handles clause to each handler rather than wiring them with AddHandler in the constructor or Load. That follows the VB convention the WithEvents declarations already assume, and it keeps each event next to its handler. The same gap exists in the sibling partial files. I'll fix the maininc house and durable-goods grids and the subeme house and durable-goods grids there, along with maineme_child_mar_datalist_CellValidating. Before wiring each handler I should confirm its control is declared WithEvents, or Handles will not compile. I also need to check that no AddHandler elsewhere already attaches any of these, or the handler would fire twice.

Tests should pin down a few things. Adding a row fills in the family and pattern numbers, and the emergency pattern is 2 on the subeme grids. On the durable-goods grids, an edit at row index 10 or later is cancelled once RowCount reaches 11. CellValidating runs, and the CellEnter handlers call obj.RSet, which is late-bound and must be set before these events fire.